The scripted host's call command runs any public method on a named object's components, including those that should only start after a purchase or a spent hint, such as ChangeToPremium or StartHintMode. Scripts should not reach these directly, so scripted runs match what a player can do.

Call finds the object named by the first word. It takes the words after the second as arguments. It then looks through that object's components for a public method whose name matches the second word and whose parameter count matches the number of arguments. If the object is missing or there are fewer than two words, it loops over an empty component array and does nothing. Nothing checks which method is being asked for, so ChangeToPremium, StartHintMode, ShowHintDialog and OnYesClick can all be run from a script.

I plan a fixed list of these names and add a name check to the existing guard. A listed name then falls into the same empty-array path as a missing object, and nothing is invoked. Checking names before reflection is simpler than marking the methods themselves. The store tests probably also need a look: the new step clicks "World 11", a locked world, and expects UI.upgradePremium to stay inactive.